The flag-man test that checks fire and frost towers is flaky. It plays stage 6, waits until the fire flag-man holds a tower, then waits up to 60 seconds for both a wave hit and a burn tick to show up. Stage 9 does the same for the frost slow. Sometimes the stage ends first, because the flag-men take every tower before any enemy gets near the tower being watched. When that happens, the test fails even though nothing is broken. I want the test to pass reliably in that case and to fail only when the effect is really missing.

Right now the test calls PlayUntilHeldBy, which returns the tower once the flag-man holds it. The test then makes a single Engine.RunUntil call with a 60-second limit and asserts the result. For the fire case it reads the wave damage (the rider's attack divided by 3) and the floored burn damage from tower.rider, and waits until drops contains both. For the frost case it waits for a live unit whose moveSpeed has dropped below the speed recorded for it. Neither wait checks StageManager.Instance.isEnd. If the flag-men win the stage quickly, no enemy comes near the tower, the wait times out or stops being meaningful, and the test fails for a reason unrelated to burn or slow.

My plan is a small helper that plays the stage again when it ends before the condition is seen. It loops over plays. Each play calls PlayUntilHeldBy and then runs until the stage ends or the condition holds, still with a 60-second limit. It returns only when the condition was met and the stage had not ended. Otherwise it asserts that play < 3, so the test makes at most three attempts and then fails with "the stage ended first three times". A timeout on a play that has not ended also goes through that assert instead of returning.

The condition is a predicate that takes the tower, since the fire check needs the rider's values. I compute wave and burn lazily the first time the predicate runs, and guard that with wave == 0. Those values then stay fixed across replays, which is probably fine because the same flag-man rides each time, though the lazy guard is a little fragile. The wave > 0 && burn > wave assert stays after the helper returns. The frost check becomes a one-line call. The drops list and speeds dictionary keep accumulating across replays. That is acceptable, but stale units from an earlier play could in principle satisfy a check, so I should confirm that isLive excludes them.